Changing the crosshair selection in the config after logging out and back in can touch a Hud that has already been destroyed. Each world load also keeps piling up handlers on that setting. In addition, with auto zoom on, zooming out seems to happen twice per frame. The crosshair setting should update only the current Hud, and auto zoom should take one zoom-out step per frame.

In the Hud wake patch, an anonymous delegate that captures `__instance` gets attached to `Plugin._crosshairSelection.SettingChanged`, and nothing ever detaches it. Each world load therefore adds another handler. The old ones still point at Huds destroyed by the logout, so a later setting change writes `m_crosshairBow.sprite` on dead objects. The same subscribe-without-unsubscribe pattern shows up in the player, attack and helper patches, so I'm fixing all of them the same way. I'll keep the last handler in a static `EventHandler` field, remove it, then add the new one. I prefer this over hunting for a Hud destroy hook because the next wake always swaps the handler anyway. I'm also adding a `!__instance` guard so the window between logout and the next wake is harmless.

The other fix is in the update path. The trailing `else` that resets `_zoomOutDelayTimer` and calls `ZoomedOut()` also runs when auto zoom is on, even though the auto zoom branch has already done that frame's zoom-out step. I'll limit it to `_enableAutoZoom` being Off. A test should check that after two world loads a single handler fires and only the live Hud gets the sprite, and that auto zoom zooms out once per frame.